Some local variable names in the Geom helpers are misleading. The ray-plane distance helper calls its result `imp`, and GetTotalBounds calls MeshRenderer components `mfs`/`mf`, as if they were MeshFilters. Rename them so readers aren't confused, with no change in behaviour.

In the ray/plane helper, the code takes the dot product of the offset from the plane point with the plane normal. It divides that by the absolute cosine between the ray direction and the negated normal, then returns the quotient. The local holding the quotient is named `imp`, which says nothing about what it is. I'll call it `frac`, since it is a ratio. In GetTotalBounds, the array from GetComponentsInChildren<MeshRenderer> is named `mfs` and the loop variable `mf`. Those names suggest MeshFilter, but the code reads `.bounds` from renderers, so `renderers` and `renderer` fit better.

These are purely local renames. Signatures, return values and the bounds accumulation stay as they are, so callers and other files need nothing for this part. Behaviour doesn't change, so no new test is needed. I should still compile to catch any leftover reference to the old names, and existing tests of these helpers should keep passing.